The order-status query method in the NXPay payment code names its local variables nXRequestModels, tuple1 and signData1. The plural and the numeric suffixes suggest a list or a second copy where there is only one request model, one encrypted body/key pair and one signature, which makes the query path harder to read and review. Please give these locals plain singular names. The query request and its behaviour must stay exactly as they are.

The query method builds one NXRequestModel from the hashtable with Tools.getJsonParam. It encrypts the body through Tools.GetBody_fmkey, which returns a tuple of ciphertext and fmKey. It writes both into the model, signs the header and body with Tools.GetSignData, and then posts the serialized model inside the executeTimes loop. None of this touches a collection or a second tuple or signature, so the names nXRequestModels, tuple1 and signData1 mislead. I'll rename them to nXRequestModel, tuple and signData, and update every use, including the JsonConvert.SerializeObject call inside the loop.

This is a rename only. Field assignments, header keys ("fmKey", "signData"), the loop and the errorCode check stay as they are. The main risk is a name clash. Before renaming, I need to confirm that no other local, parameter or lambda variable called nXRequestModel, tuple or signData already exists in the same method scope. The suffixes may exist because one did, and C# would reject the shadowing. A field or property named signData would not break the build, but the local would hide it, so that needs a look too. The check is that the project compiles and that the serialized request body and headers sent to query_url are byte-for-byte the same for a fixed input as they were before.